The asset tree filters need a comparison that matches records whose bit field shares a bit with the given value. The paging operator enum is being revised to support this and to use consistent names. The existing filters here, which exclude "WO" entities and read items, must keep building and behaving the same.

This code builds CustomFilters as EntityFilterItem entries. In three places the filter uses OperatorComparer.DoesNotEqualTo. Two of them apply to "EntityType" with the value "WO", and one applies to "Read" with the value "True". The OperatorComparer enum in Helpers.Paging is being reworked. It keeps NotEqual = 35 as its not-equal member, and I am adding BitFieldIncludesAny = 36 for the asset tree filters. The enum's naming now follows the short style: Equals, NotEqual, GreaterThanOrEqual, LessThan. So the older DoesNotEqualTo and EqualsTo spellings go away.

I am switching each use here to NotEqual rather than keeping an alias. Aliases would leave two names for the same code, and they would keep the inconsistent names alive. Elsewhere, EqualsTo on the "IsActive" filter becomes Equals. Other call sites across the project probably still use the old names, and the compiler will flag each one. The test I want pins down the operator code that gets sent for the "WO" and "Read" exclusions. I am only inferring that NotEqual's 35 is what DoesNotEqualTo sent before, so that still needs a look.